If a player sends an animal home while the animals and homes are still sliding into place at the start of a round, the animal flies to where the home's go-in spot was when the move began. It then lands in the wrong place relative to its home. The animal should always end up at its home's go-in point, even if the home is still moving during the tween.

In both paths, tapping the animal first or the home first, the code reparents the animal to the home and scales it. It then tweens it with DOMove toward the world position of holeGoInPosition[...][CurrentChildIndex]. That target is a fixed world point captured when the tween starts. If the home keeps sliding in, the animal is its child and moves with it. The world-space tween also keeps pulling it to the stale point, so its offset from the home ends up wrong. I'll convert the go-in position into the home's local space with InverseTransformPoint and use DOLocalMove instead. The animal then arrives at the right spot relative to its parent however the parent moves. The alternatives are blocking input until the slide-in ends or re-aiming the tween every frame. Both are heavier, and the reparenting already gives a natural local frame. The local target is worked out once, at tap time, against the home's current transform. That is correct as long as the go-in marker stays fixed relative to the home, which I take to be the usual case.

The test needs go-in objects placed at a known offset inside each home, one unit above it. In one round it should tap before the slide-in settles, waiting only until the animals have no parent. It should then assert that the animal's world y equals the home's y plus one.